The weekly working-time rule page model swaps in a new database context each time it loads or reloads. The old context is never released, so contexts pile up for the life of the page. Each replaced context should be freed when it is swapped out.

Right now AZRegelWocheSeiteModell assigns a fresh context to mDB in three places. One is the load path, which calls TSZDBFunktionen.NeueDBZumÄndern and then searches the rules through TSZDBEx.SucheAZRegelnWoche. The other two are paths that call TSZDBFunktionen.NeueDB before AktualisiereArbeitszeitRegeln. The comment on the load path says the previous context is overwritten without disposal, and Dispose only frees whatever mDB holds last. Every reload before that leaks a context, along with any connection it holds.

The simplest fix is to call mDB?.Dispose() right before each reassignment. The null-conditional covers the first load, when mDB is still null. I'm doing it at each site rather than adding a helper, because there are only three sites. I need to check that nothing else still holds a reference to the old context. Any queries or tracked entities from it, for example the ArbeitszeitRegeln from an earlier load, probably must not be touched after disposal. A test should count disposals across repeated reloads, confirming each old context is disposed once and only the current one is left for Dispose.